Two enemy ability bugs need fixing. When a master eats a second candy just as the first meal's cool-down runs out, the old cool-down ends the new meal early. A ghost turned invisible by a hit should behave like a normal invisibility and become visible again when it ends, including after being caught in a web.

Right now only the invisibility coroutine calls StopCoroutine("AbilityCoolDown") before SetBeforeAbilityParameters. Every other ability goes through SetBeforeAbilityParameters without doing that. A cool-down left over from an earlier move can then fire in the middle of a new sequence and clear isOnAbility. That is what breaks the master's second meal. The fix belongs in SetBeforeAbilityParameters itself, because every ability passes through it. Stopping the cool-down there covers all abilities at once, so I don't have to patch each caller. I'll leave the existing stop in the invisibility routine alone; a second stop does no harm.

The hit-triggered invisibility also skips state that the regular path probably sets. It never marks isOnAbilityOnce, and it leaves aiLocomotion's "LocomotionUpdate" coroutine running. That coroutine may then fight the ability. It probably also interferes with the trap handling that should show the ghost again. So the routine should set isOnAbilityOnce = true and stop "LocomotionUpdate" on aiLocomotion before it starts.

For tests, I want two cases. In the first, the master eats a candy, then a second one right as the first cool-down expires, and isOnAbility should still be true a few seconds later. In the second, a ghost is blasted and goes invisible, then walks into a web, and its mesh should be enabled again once it leaves the trap.